Every `IDataSource.Write` implementation names its input buffer `destination`, even though the data is read from that pointer. One implementation even carries a doc comment warning about the misleading name. This confuses callers and maintainers. The parameter should be named for what it is, the source of the bytes, across all implementations.

In `ByteBufferDataSource.Write`, the pointer called `destination` is the origin of the data. `Marshal.Copy` reads from it into a managed array, which is then written into the `MemoryStream` at `dataOffset`. The same pattern holds in the segment-based writer, `SingleExtentDataSource`, and the device-backed source. The name was probably carried over from `Read`, where it really is the destination. It forces readers to second-guess the direction of the copy, which is why one doc comment has to say "despite its name". I will rename it to `source` everywhere rather than just documenting the quirk, so the comment can become a plain description.

Renaming in C# matters beyond readability. Callers using named arguments (`destination:`) would break, so I probably need to check call sites and the `IDataSource` interface declaration as well. Behavior does not change: the lock, position, zero-fill on extension, and copy stay identical. There is nothing new to test beyond confirming that existing write tests still pass.